References to the localized resource strings across the BasicMath code, both Data and Configuration, rely on a bare `Resources` name. That name no longer resolves cleanly to each project's own string table. The affected code includes the tagdiff duration checks, the data-flag descriptions, the scalar component name and the math-expression validator. Every error message and display text should keep coming from the project's own localized resources, with no ambiguity about which table is meant. Users should see the same messages as before, and the projects should build reliably.

This file's duration validation throws an ArgumentException whenever a value fails a check. It does so when durationInSeconds is below MINIMUM_DURATION or above MAXIMUM_DURATION. It does so when olderRangeBoundInSeconds is negative or above MAXIMUM_DURATION. It does so when the duration minus the older bound is below TimeSpan.Zero, and when the window is narrower than MINIMUM_DURATION seconds. Each message is read from a plain `Resources` identifier. The last message is built by interpolation from two resource strings around MINIMUM_DURATION. The same bare `Resources` pattern shows up in the data-flag description switch, the scalar component's Name and the expression validator.

The cause is probably that `Resources` now binds ambiguously, or not at all. Either a using for the Properties namespace is going away, or another type called `Resources` has become visible in these namespaces. I still need to check which one applies in each project. Qualifying every use as `Properties.Resources` makes the lookup explicit. It resolves relative to the enclosing namespace, so each project still picks up its own generated resource class.

I could add a using alias instead, or rename the colliding type. An alias has to be repeated per file and hides which table is meant. A rename reaches further than this problem needs. Explicit qualification at each use site is mechanical, easy to review, and leaves the message text and the conditions untouched. Every other `Resources` reference in these projects needs the same treatment, including the files not yet converted. I also need to confirm that each project actually contains a Properties.Resources class with these keys, including the misspelled ones `TagdiffFunction_BeginnigDurationOutOfRangeError` and `MathEpression_EmptyExpression`. I am keeping those key names exactly as they are.

A test should drive each rejection path in the tagdiff validation. For each one, it should assert that the exception message equals the corresponding Properties.Resources value. For the window-width case, it should check the interpolated message containing MINIMUM_DURATION. Further tests should pin down that each DataFlags case maps to its resource string and that the scalar component's Name matches `ScalarComponent_Value`.